The runtime field types identify each other by bare integer type codes. The date field sets its own type with a literal 8, tests incoming values against 8 before casting, and switches on 8, 9 and 10 to tell dates, times and timestamps apart. The same pattern appears in the integer and fixed-decimal fields and in the database reader. A reader cannot tell what a number means without a lookup table, and one wrong digit silently picks the wrong cast. Every type check should refer to the type by name, with no change in behaviour.

In the date field class, `initFld` sets `FldType = 8`. Every comparison method (`isEqual`-style, `isNotEqual`-style, `isGreaterThan`, `isLessThan`, `isGreaterThanOrEqual`, `isLessThanOrEqual`) and the assignment paths check `value.FldType == 8`. When that holds, they cast straight to `ObDateFld` and read `Value`. Otherwise they go through `toObDateFld()`. The conversion switch that follows maps `case 10` to `ObTimeStampFld`, `case 8` to a call back into `assign`, and `case 9` to `ObTimeFld`, building a `DateTime` from the time's ticks. The logic is sound, but the numbers only mean something if you already know the code table. The integer class even carries a comment explaining that "FldType 2" is what its casts test for, which shows the numbers need explaining.

The fix is to name the type codes on `ObField` and use those names everywhere a literal stands today. `ObField` already holds the state flags `EMPTY`, `NULL`, `LOVAL` and `HIVAL`, and this code compares `FldState` against them, so type codes belong beside them. Call sites then read `ObField.ObDate`, `ObField.ObTime`, `ObField.ObTimeStamp` and so on. I need to confirm whether such constants already exist on `ObField` and add them if not. Their values must match the current literals exactly: 1 char, 2 int, 3 fixed decimal, 4 long, 5 double, 6 long long, 7 long double, 8 date, 9 time, 10 timestamp, 11 single, 12 byte, 13 object, 14 blob. These values follow from the database reader's switch, where each case casts to the matching field class, except 13, which comes from the object field's `initFld`.

I considered an enum. `FldType` is compared and assigned as a plain integer throughout, and probably stored or exchanged elsewhere. An enum would force casts at every boundary and could change method signatures. Plain integer constants keep the type of `FldType` unchanged and need no casts. They must be `const`, not `static readonly`, because several uses are `case` labels, and C# only accepts compile-time constants there. This applies to this file's conversion switch and to the reader's large switches. The type must also match `FldType`'s declared type, which I still need to check.

Behaviour must not move at all. In the conversion switch, the comments on the date case and the time case describe current quirks: going through `assign` can set a state that the next line clears, and the time's ticks are used as an absolute `DateTime`. I leave both exactly as they are and change only the labels. The ordering comparisons still compare dates only and ignore special state, as their comment says. I also won't touch `FldGroup` (3 here). That is a separate grouping code, and naming it is a different job. Where it is cheap, I'll replace literal state masks such as `lpMask & 4` with `ObField.EMPTY` as well, since those flags already have names.

The same sweep covers the other field classes (int, fixed decimal, the object field's `initFld` with 13) and the database reader's column and parameter switches. I will search the project for remaining `FldType ==` comparisons and integer `case` labels so that no literal is left behind. A half-converted codebase is worse than either state. Comments that still cite "FldType 2" or "FldType 3" can stay for now, since the numbers remain accurate, though they could later be reworded to name the constant.

Tests should pin down the numeric codes themselves. A new `ObDateFld` reports `FldType` 8, the int field 2, the fixed decimal 3, the object field 13. That catches a constant defined with the wrong value. Beyond that, I'd compare a date with another date and with a non-date to exercise both branches. I'd also convert a timestamp, a date and a time into a date field and check the resulting `Value` and `FldState`. Finally, a database read into fields of each type would confirm the reader's switch still lands on the right cast.